Several mini-game scripts use throwaway or misleading local names. Examples are `r1`, `temp`, `hY`, `pos`, `l`, and a parameter called `i` that is really a chicken index. In the chicken-and-eggs matching game these names make it hard to see which randomizer picks the egg and which picks the half shape. They also hide what the uniqueness key is and which transform the chicken half moves toward. I want these locals and parameters renamed so they describe what they hold. Behaviour must stay exactly the same. This is a readability cleanup so that later changes to these games are less error-prone.

In the spawning method of the chicken-eggs game, two randomizers are built. `r1` draws egg indices: from the `eggs` array on level 1, otherwise from the range 0 to 1. `halfShapeIndex` draws the shape index, but it reads like an int, not a `Randomizer`. The loop builds a string of the form index_spriteName into `temp` and retries until `keys` does not contain it. So `temp` is really the uniqueness key. I will rename these to `rndEgg`, `rndHalfShape` and `key`. That matches the `rnd` prefix style already used elsewhere in the project, such as `rndAnimal`. `r2` draws from `chickens`. I am leaving it alone for now because it is not in the part I am cleaning up, though a later pass could give it a better name.

`SpawnChickenEggsHalf` takes a parameter named `i`. It is only used to index `chickens`, so `chickenIndex` says what it is. Callers pass it by position, so they do not need to change. Still, any call site that passes it by name would break, and I should search for one. In `MoveHalfEgg`, `hY` holds the clicked half egg's transform, and `t` moves toward its position. Renaming it to `halfEgg` makes the `DOMove` call read naturally. I am not touching `t`, because it flows into `MoveComplete(t)` and its role is already clear from `GetChickenHalfTransform`.

These are pure local and parameter renames. Nothing escapes the method scope, and none of it is serialized, so Unity inspector data is unaffected. The one care point is shadowing. In the spawning method the new `key` must not collide with `keys` or any field. In `MoveHalfEgg`, `halfEgg` must not clash with a field, and I should confirm no field of that name exists. The same cleanup runs across the sibling games in this pass. There is no behaviour to test. The check is that the project compiles and that a play-through still produces unique egg/shape pairs with unchanged animations.